The scene setup code nests the close button inside the dialog, but the button belongs beside the dialog on the canvas. Because the dialog starts hidden, the button's label can only be set with a lookup that includes inactive objects. The built hierarchy should match the intended layout.

Right now Scenes gets ui.dialog from the canvas and creates the close button with Button(ui.dialog, "CloseButton", …). It then calls ui.dialog.SetActive(false). So every time GameUIScript writes "Retry" or "Return To Base" before it calls dialog.SetActive(true), the button's Text is inactive in the hierarchy. A plain GetComponentInChildren<Text>() would not find it, which is why every one of those calls passes true. That flag hides the real mistake, which is the wrong parent. So I'll build the button on the canvas itself and leave a comment saying why. Then I'll drop the true argument from each label assignment in GameUIScript, so the ordinary lookup finds the label.

One thing I still need to check: the button no longer hides along with the dialog. I should look at whether anything else controls when it is visible. I also need to confirm that a "CloseButton" exists directly under the canvas, since that is where Button now looks for it. A test should build the scene and assert that closeButton's parent is the canvas. It should also drive each path (network error, stage clear, game over, rank result) and check that the button's label text is updated.